The lamp-toggling code in this component computes the lamp state into a throwaway local, named `flag` or `flag2`, in three places before passing it on. It reads noisily and hides intent. The code should read directly while the red/green alternation keeps working exactly as it does today.

In the timer branch, curIndex increments and SetLampState receives curIndex % 2 == 0. The other method does the same twice. One path sets curIndex to 1, which per the comment turns the lamp red. The other path calls SetState(State.Close) and resets curIndex to 0. Each of these three spots first stores the parity result in a local named flag or flag2 and then passes it on. The locals carry no meaning, are used once, and the numbered name suggests duplication rather than intent. Inlining the expression into the call is the smallest cleanup.

I'm deliberately not pulling the parity test into a helper or changing how curIndex drives the lamp. This is purely cosmetic, and evaluation order stays identical. No other files need to change. Existing behaviour is the thing to pin down: the lamp is red after curIndex becomes 1, green after a reset to 0, and alternates on each timer tick.